The function type service has misleading local names. In UpdateFunctionType, the entity loaded from storage is called as if it were an object being saved, which is confusing because it holds the persisted record that the incoming values are compared against. In DelFunctionTypes, the loop variable is capitalized like a property or type, which goes against the usual C# convention for locals. Both methods should read clearly and follow naming conventions, with no change in behavior, return codes or persistence.

UpdateFunctionType loads the existing record with GetEntity(functionType.Id) into a local named saveFunctionType. It compares the incoming Value and Code against that record's fields. When one differs, it calls OrgSqlUtils.SelectIsExitsValueForEdit or SelectIsExitsCodeForEdit against "T_ORG_FUNCTION_TYPE" and returns 2 or 4 on a conflict. Otherwise it copies the new value onto the record. It then calls SaveChanges and returns 0. The name "save" reads like a verb or like the incoming DTO, yet the object is really the stored row. That makes the comparison lines easy to misread, so I want to call it storedFunctionType. DelFunctionTypes iterates with a loop variable named Id, which looks like a property access. I'll rename it to the lowercase id, matching how other locals and parameters such as functionTypeId are already cased.

This is purely a rename inside method bodies. I'm leaving the method signatures, the [Generated] attributes, the return codes and the comment on UpdateUserFunctionType alone. I'm not touching the oddly spelled "SelectIsExits…" helpers either, because renaming those would ripple into other code I'd need to inspect first. The rename must be applied consistently to every use within each method: the Value and Code comparisons and assignments, the SaveChanges argument, and the three calls in the delete loop (UpdateUserFunctionType, DeleteEntity and ObjectExtension.DelRoleAttrAndUpdateRoleCacheState). A single missed occurrence would fail to compile, so it won't slip through silently.

Nothing else needs to change, because no identifier visible outside these methods is affected. Existing tests for these methods, if any exist, should pass unchanged. They should cover the update return codes 0, 2, 3 and 4, and check that deleting still clears users' function type and role attributes for each id.